Calling Send on the synchronization context when no operation has been started does nothing: the delegate never runs and the caller gets no sign of it. Send is synchronous, so callers expect their delegate to have run when it returns. It should still run even with no operation started.

Today Send has two paths. The first runs the delegate directly. The other runs only while _operationCounter.Positive holds. It wraps the delegate so it records any failure and sets a ManualResetEvent, then waits only if Enqueue accepted it. When the counter is not positive, neither path runs and the call just returns. Enqueue also refuses under its lock when no operation is running, so the outer check only repeats that test with a gap before the lock. Dropping a Post fits fire-and-forget. Dropping a Send breaks its synchronous promise.

I will remove the outer counter check and let Enqueue decide under its lock. When it refuses, there is no worker to run the wrapper, so I run it on the calling thread. The wrapper sets the event itself, so the unconditional WaitOne returns at once. A failure still goes into failure and is rethrown the same way as on the queued path. This also closes the gap where the operation count changes between the check and the lock.

The comment in Enqueue has to say that Post drops the callback and Send runs it itself. The other context class has the same code and needs the same fix and comment. A test should call Send on SimpleSynchronizationContext.GeneralOwner with no operation started and assert the delegate ran.